The end-to-end start test enters the first PVE room and checks the map, the battle heroes and the unit HUDs, then leaves straight away. It never plays the room itself. The story chat that holds the battle, the NPC AI, the attack button and skill scripts, NPC death and chest drop, and the finish UI with the server's drops are all untested, so a break in any of them would pass unnoticed. The test should be extended to play the room through to its finish screen before leaving. That way the whole fight loop is covered by one realistic run.

Today the test opens the first room and asserts a few things: the scene's MapID is 101, the battle heroes are templates 1001 and 1002, and every unit's role has a HUD. After that it calls CoreProxy.RequestLeaveScene right away. Everything a player does between arriving and leaving goes unchecked. I want to fill that gap inside the same test, driving the real UI through w.Host.Run polling loops and UICamera.Notify, the way a player would.

The sequence follows what the room does. First the story UI, UI_Story(Clone), should appear within a few seconds. While it plays, BRAVANIA.Client.Instance.DisableCore should be true. I click its ClickableArea until StoryPlayer.Instance stops playing, then check that DisableCore is back to false. Next I wait for the NPC AI to reach the hero and hurt it: UserControl.Instance.CurrentHero's HP dropping below its max HP is a simple signal. Then I take an NPC from oCore.Scene, read its attribute component, and press the attack button from PVEState.Instance.GetSkillButton() until that NPC's HP falls. That proves the button casts the skill and the skill script deals damage.

The last stage is the longest. I keep pressing attack for up to 30 seconds. On each tick I record whether a chest0 object has ever existed, because the chest may only be there briefly. The loop ends when the finish UI's gold label reads "300". Reading the label guards against PveFinishUI.Instance being null, since the finish UI won't exist until the room clears. After the loop I assert the chest was seen and that no EUT_NPC units remain in the scene. The "300" figure is probably what the test server sends for this mission's drops; I still need to confirm that against the server setup. I chose polling predicates over fixed waits because the timings depend on AI movement and animation.

No other code changes. The file needs a using for core.unit, probably for CUnit and EUnitType. The existing leave-scene checks stay as they are and now run after a finished room, not a fresh one.